The play-together cards in the hall tab are still built around the protocol's own player objects, while the rest of the hall data is moving to the app's shared bean types. The cards should carry the app-side player bean instead, without breaking how server pushes find a card. When a push says a companion's task data changed or their room went away, the matching card in the per-type cache and in the visible tab must still update or disappear.

The push handlers locate a card by its first player. In both the update path and the removal path, the cache lookup (PlayTogetherItemsCache.TryGetValue by task type) and the visible-tab lookup (CurrentTabSrouce) take the first item whose Players list is non-empty and whose Players[0]?.ID equals message.PlayerId. Once the card's Players holds the shared player bean, that member is spelled Id rather than ID. So every one of these comparisons has to change, or the file stops compiling. It is a rename at the point of use, not a change in matching logic.

I keep the existing guard, a Players.Count > 0 check with the null-conditional on the first element. Cards with no players are still skipped rather than throwing. I also keep FirstOrDefault, so at most one card per task type is updated or removed, and SetData and Remove stay as they are. The booking code elsewhere reads play.Players[0] the same way and needs the same rename. Its comparison against view.Data.PlayTogetherRecord.ToPlayer.ID stays on the protocol name, because that record probably keeps its protocol type. It also needs the using for the bean namespace. I should confirm that the bean's Id type compares cleanly with message.PlayerId and with TargetId without a silent conversion.

A test should push an update for a known player id and check two things: the matching card is refreshed both in the cache for that task type and in the current tab when the tab type matches. A removal push should drop the card from both places. Cards with an empty Players list must be ignored without error, and only the first matching card is affected.